The sign-in prompt test is flaky. When the WebView2 runtime is missing, SignInDialog closes itself, often before the test's WhenShown timer ever sees it, so the test reports that no sign-in was asked for even though the dialog did open. Tests need a reliable way to tell that a form was shown, however briefly.

The test helpers currently offer WhenShown<T>. It polls with a timer for a visible form of type T and then runs an action on it. The dialog test sets a flag inside that action. If the dialog opens and closes between timer ticks, the action never runs and the flag stays false. The dialog was shown, but the test cannot observe it. Making the timer faster only narrows that window, so I want a check that runs on every message the loop takes.

I plan to add a Shows<T>(Action body) helper. It installs an IMessageFilter whose PreFilterMessage looks at Application.OpenForms for a visible T, remembers whether one was ever seen, and always returns false so no message is swallowed. The filter is removed in a finally block, so an exception from the body does not leave it installed. The dialog test then wraps ClickBackstage in Shows<SignInDialog> and keeps WhenShown only to close the dialog in the case where WebView2 is present. One caveat I see is that the check only happens while messages are being pumped. A dialog that opens and closes with no message in between would still be missed.